The UI test classes each carry their own copies of the same small helpers. FieldControlTests has a private way to list a record form's field cells. ScreenDesignTests, RecordTests and ScriptTests each repeat the same "find the Table, take its ACTFieldControls" lookup, or the same reflection call that invokes a control's On… method. When the form layout or the reflection detail changes, every copy has to be found and fixed by hand, and the copies can drift apart. Each of these helpers should live in one shared place that all the test classes use, and the tests should behave exactly as before.

Today FieldControlTests defines a private shared Cells(Form). It finds the control named "Table" on the form, searching recursively, and returns the ACTFieldControls among that control's children. Its Friend Cell(Form, Name) picks the single cell whose Name matches. Several tests in the same file also call Cells directly to find the static text cell, the static picture cell, the related-entity cell, and a lone combo box cell. Other test classes repeat the same Table lookup inline: RecordTests.Type, ScreenDesignTests.Cell through its Table helper, and a lambda in ScriptTests. So the knowledge of "where a record form keeps its cells" is spread across at least four places.

The fix is to keep one Cells helper, and the question is where it should live. RecordTests is already the class other tests reach into for record-form helpers such as Rows, Type and Filter. Moving Cells there as a Friend Shared function lets FieldControlTests, ScreenDesignTests and ScriptTests all call RecordTests.Cells. I could have made FieldControlTests.Cells Friend and pointed everyone at it. But RecordTests.Type needs it too, and RecordTests is the more general home, so I move it. I am doing the same tidy-up for the reflection-based event raising. ScreenDesignTests' Raise goes away, and callers use DesignerDialogs.Raise instead, with RecordTests.Type and ScriptTests following. I also pull the repeated column-by-caption lookup in RecordTests into a Column helper.

In this file the change is mechanical. I delete the private Cells and make Cell delegate to RecordTests.Cells. The direct uses in the static-controls test, the related-entity test and the record-manager test are qualified the same way. Cell stays Friend with the same name-based match, so callers elsewhere that use FieldControlTests.Cell probably need no change. I should still grep the other test files for any remaining references to the private Cells or to ScreenDesignTests.Raise.

One behaviour to keep: Cells only looks at direct children of the first control named "Table". It does not descend into nested controls. ScreenDesignTests previously went through its own Table helper, which casts that same first "Table" match to a TableLayoutPanel. The shared version returns the same set of controls, so matching by LabelText there should still find the same cell. I also have to make sure DesignerDialogs.Raise resolves the On… method the way the old helpers did, as a non-public instance method looked up from Control. That is how RecordTests.Type's inline lambda resolved it, while ScriptTests looked OnClick up on Button. Raise needs to find OnEnter and OnLostFocus on a TextBox and OnClick on a Button. This is worth checking before relying on it.

No new test is needed because this is a refactor of test helpers. The existing tests pin it down: the static text and picture assertions, the related-entity "100" check, the manager combo box round-trip, plus the ScreenDesign selection and colour-picking tests and the ScriptTests add flow. They should all pass unchanged. A failure there would point to a lookup or reflection difference in the shared helpers.